Assigning a value that only differs from the stored one in characters beyond the column limit is treated as a real change: with "AB" stored in Maxlchung, assigning "ABC" raises both change events and marks the entity as changed, although nothing differs after truncation. Copying an entity also throws when Maxlchung is null and loses the source's state. Copies should be faithful, and change tracking should reflect only real changes.

The Maxlchung setter rejects null, then compares the incoming value with entityData.Maxlchung before cutting it to 2 characters. So "ABC" against a stored "AB" is not equal, becomes "AB", and still goes on to OnColumnChanging, the state flag and the changed event. The T_xlchung setter truncates to 30 characters and then goes straight to OnColumnChanging. The cause is that the comparison runs on the untruncated input. I keep the early check in the Maxlchung setter as a cheap exit and add a second equality check after truncation in both setters. An equal-after-truncation assignment then returns before any event fires or the state is touched.

The copy method routes values through the public setters, so a null Maxlchung in the source hits the setter's ArgumentNullException. I skip that assignment when the source value is null, leaving the copy's default. The copy also ends with AcceptChanges, which discards whatever state the source had, so I set copy.state to this.state afterwards. The comment saying AcceptChanges is the last step to touch the copy's state becomes stale and needs rewording. Tests should pin down that assigning "ABC" over "AB", or a long T_xlchung matching the stored 30-character prefix, raises no events and leaves the state unchanged. They should also check that copying an entity with null Maxlchung does not throw, and that the copy carries the source's state.